Several admin flows in the Android client have no end-to-end coverage. Nothing checks that the Waves list opens a checkout box, reads its live weight, reboots it and resets its scale. Nothing checks that editing an order from the order page returns there with the new item and total, or that an operator can approve or remove the item behind an age-restriction intervention. Changing the admin password is also untested. Some of these journeys change server data, so each should run against a fresh server and not leak state into the other admin tests.

The admin test class currently drives the app through a few shared helpers: `Start`, `Login`, `OpenOrder` and `Text`. `J21_OrderPageTabsRescanSwapDeviceAndOverrideWithAReason` sits in that class and shares its `ServerFixture` with the other admin jobs. J21 is not read-only. It rescans items on an order and pushes the order to the POS after an override, so any later test in the class that expects the order on CART0002 to be untouched depends on run order. That is already fragile, and adding more mutating journeys to the same fixture would make it worse.

My plan is to keep read-only or self-restoring jobs in the existing class and give each mutating job its own class with its own `IClassFixture<ServerFixture>`. xUnit builds a class fixture once per class, so every such class gets a fresh server. I put all of them in `[Collection("AdminJobs")]`. They drive a single in-process `AndroidHost`, and a shared collection stops xUnit from running them in parallel against it. I need to confirm that the existing class also belongs to that collection, or at least cannot run alongside it. A cheaper option would be a reset endpoint on the stub server between tests, but no such endpoint is known to exist, and separate fixtures need no server changes.

The Waves journey goes into the existing class. It logs in, picks "WelviTec Center", opens "Waves", checks that "Checkout box 2" is listed, and opens box 1. It then asserts the live weight starts at "0". Next it posts to the stub's `/stub/box/weight` endpoint for WAVE0001 with 1234 grams and taps `liveWeightButton`, expecting "1234". Reboot and scale reset should each show "The wave was rebooted successfully". After the reset the weight should read "0" again, so the job leaves the box where it found it, apart from the stub state. I still need to confirm the stub endpoint exists and what the reset does to the stored weight.

The other new journeys get their own classes. J22 edits the order, scans bread, and expects the cart counter to reach "3". After Back it waits with `RunUntil` until `AdminOrderPageView` is on top, since the return is asynchronous, then checks that "Bread" is listed and the total reads "¤ 46.30". J23 is split into two classes because approve and remove are mutually exclusive outcomes on the same order. Approve taps the age "yes" button and expects "Done" with the button disabled. Remove taps "no", removes "Beer 6-pack", asserts that no error dialog appears, and expects the total to drop to "¤ 6.90". J25 changes the password. It checks the mismatch message and the wrong-current-password message, then confirms the change. After logging out it checks that the old PIN now fails with "Wrong password" and the new one reaches `AdminStoreSelectionView`. Finally it checks that "Change server" opens `SettingsActivity`. That test changes stored credentials, so it clearly needs its own server.

Because the moved and new classes call the helpers through `AdminJobTests.`, those helpers must be reachable as static members from sibling classes. The calls also use an extra flag: `OpenOrder(server, true)`, presumably for an order that needs intervention, and `Login("5555", false)`, presumably meaning "don't expect success". I need to verify the helpers already have these signatures and visibility, and adjust them if not.

The tests should pin down exact texts and totals rather than mere presence. They should also check the disabled state after approval and the absence of `dialogErrorCodeTV` after removal, because those assertions are what separate a successful server round-trip from a silent failure.